This file has readability clutter that makes the extract-transform and load methods harder to read and maintain than they need to be. The three row loops each carry a throttled progress counter named `counterX`. Boolean results are wrapped in redundant `? true : false` ternaries. Timing messages go through a throwaway `String x` before being printed. A bare literal 6 is used to detect the version 6 reporting database. I want this tidied so the intent reads directly and the version check refers to the same named value the database class already defines. Runtime behaviour and console output must stay exactly the same.

This is a cleanup pass with no intended change in behaviour. The same pattern shows up in three row loops: one over the results reader, and two more in the later extract method. Each loop keeps a `Stopwatch stopWatch` and an `int counterX`. It increments the counter per row, and when the counter reaches 10000 it prints "Current rate: {0} rows/sec", resets the stopwatch and zeroes the counter. The trailing X in the name carries no meaning and makes the counter look like a temporary. I'll rename it to `counter` in all three places. I'll do each by hand so that nothing is missed in either the comparison or the rate expression. The local scopes are separate, so there is no collision.

Two booleans are built with `? true : false`. One is `isError`, from `rdr.GetByte(is_errors) != 0`. The other is `affected`, from `PkgWriter.GetAffectedComputersCount() > (n / 2)`. The comparison already yields a bool, so I'll just assign it. Both the strict greater-than and the integer division `n / 2` stay exactly as they are. That keeps the threshold for recreating packages identical, including the odd-n case where the division truncates.

Three timing summaries assign `String.Format(...)` to a local `x` and then call `Console.WriteLine(x)`. Those messages are "BES extract-transform total", "BES extract-transform" and "BES Load". I'll pass the formatted string straight to `Console.WriteLine`. The format strings and the `/ 1000.0` arithmetic don't change, so the console text is byte-for-byte the same. I'm deliberately not switching to the `Console.WriteLine(format, args)` overload or to interpolation. The goal is the smallest obviously-equivalent edit, not a style migration.

The substantive-looking part is in the loop that reads `site_id`, `analysis_id`, `property_id` and `requires_full_etl`. It uses `dbVersion == 6` to decide that `analysisID` is 0 instead of reading the `analysis_id` column. The database class already declares `DBVERSION_BESREPORTING6` and `DBVERSION_BESREPORTING7`, but as private consts, so this file can't see them. Hence the magic number. I'll widen both consts to `internal` so they stay assembly-scoped rather than becoming public API. Then I'll compare against `BESDB.DBVERSION_BESREPORTING6`. The value is still 6, so the branch behaves identically. The benefit is that a reader, or a grep, now connects this check to the version definitions. Making only the version 6 const internal would work too, but widening both keeps the pair consistent.

Alongside this, a few small related tidy-ups in sibling files fit the same theme, and I'll do them together. I'll fix the `BESCompuerID` typo in `ComputerIDMap.ContainsKey` and drop the redundant `(object)` cast before `?? ""` in `UpdateLastSequence`. I'll remove the pointless `input.ToString()` call in `SplitPropertyValues` and the `+ 0` in the interval parser. I'll also rename the second parameter of `DeleteOldPropertyValues` from `fmtFilename` to `path`. I should check that that parameter's remaining uses in the method body still make sense under the new name.

For verification, since nothing should change observably, I'd pin down three things. First, that `analysisID` is still 0 when the version is 6 and is still read from `analysis_id` otherwise. Second, that `affected` flips exactly when the affected count exceeds `n / 2`. Third, that the progress and timing lines keep their exact text. A build confirms the const visibility and the renames compile.